The menu test only checks that 21 visible 67×67 buttons exist in the container. It passes even when some buttons spill past the panel's edge and get clipped. The test should also fail when any menu button is cut off, because a clipped button is unusable on the real screen.

Right now the test shows the menu form and grabs `flpMenuContainer` through the `Campo` helper. It asserts that exactly 21 `ECS900Pulsante` controls are visible at 67×67, then presses `btnInfoProgram` and checks the command and that the form hides. None of that checks layout. A panel too small for 21 buttons, or a wrapping change, would still pass the count, since off-edge controls keep `Visible` true. The missing piece is an assertion about where the buttons sit. The other test I'm tightening has the same gap: it checks list item text but not that each origin gets its own row.

I'll add one assertion: every `ECS900Pulsante` in the panel has `Bounds` fully contained in `flp.ClientRectangle`. A scroll check wouldn't catch partial clipping, and neither would comparing against the form size. I use all buttons, not only visible ones, to keep it simple. A hidden button left outside the client area would fail it, which is probably acceptable. The Italian comment keeps the intent clear.